In this view mode, walls with openings show up wrong. Their uncut geometry is drawn on top of the cut version, so doors and windows look covered up. Each wall and its views should be drawn only once, cut, the same way the illumination view mode already draws them.

In this setup method, both GeometryNodeViewer and RoomNodeOpeningViewer are registered in NodeViewers. At the geometry level, FilledGeometryViewer and RoomGeometryOpeningViewer are both registered in GeometryViewers. Nothing stops the general viewers from also accepting objects that the opening viewers handle. A wall therefore gets picked up twice, once cut and once uncut, and the uncut copy hides the openings. The comment about AddViewIllumination suggests that method already avoids this. I should look at how it does so and follow the same pattern here rather than invent a new one.

My fix is to narrow the IsSuitable predicate of each general viewer with AppendAnd so that it rejects anything the matching opening viewer IsCompatible with. That keeps the registration order and the collections as they are. Removing the opening viewers or reordering them would either lose the cut or depend on dispatch order, which I should not rely on. The exclusion is needed at both the node level and the geometry level, because each has its own pair of viewers. A test should check that a wall with an opening is accepted only by the opening viewers and rendered once in this view mode. It should also check that a non-wall object still goes to GeometryNodeViewer and FilledGeometryViewer.